The clip drawing and frame-rendering code in the video timeline's track items uses meaningless local names: rectangle3, real2, real3, image, image2 and image6. Anyone reading the thumbnail layout or the crop-and-restore logic has to trace every use to learn what each variable holds. That has already made the restore-at-end logic easy to misread. I want these locals renamed so each name says what the variable holds: the thumbnail/text box, the saved shape points, the cropped and original images, and the overlapping clip's frame. Behaviour must stay exactly the same.

The drawing routine builds one rectangle, rectangle3, and reuses it for several things. First it is a square thumbnail box at the clip's height, narrowed to the clip's width and inset by 2 px. After the thumbnail is drawn it is offset by the thumbnail's pixel width plus 2. It is halved for the database badge. Last, it is reset to smallBox and becomes the area for the file-name text. So one name covers all of these stages. I'll call it box. That is generic enough to fit both the thumbnail and the later text region. A more specific name like thumbnailBox would be wrong once the variable is reassigned to smallBox for the label. Splitting it into two variables is tempting, but that changes the structure, and the width captured just before the reassignment depends on the order of mutation. A straight rename keeps the flow the same.

In the rendering path the shape's two points are saved in real2 and real3 before they are stretched to the whole output frame. They are written back at the end. The names savedPoint0 and savedPoint1 match the indices they come from and say why the copies exist. That matters because the comment already warns that an early return would leave the shape stretched.

The crop branch creates a frame-sized bitmap called image and stashes the shape's original image in image2. At the end, when cropped is true, the original is put back and the bitmap is disposed. With those names it is easy to dispose the wrong one. The comment says the image that gets disposed is the loaded one and not the crop. croppedImage and uncroppedImage make the put-back and dispose lines read correctly at a glance. I also update the comment that mentions image2 so it doesn't point at a name that no longer exists.

image6 holds the frame returned by the overlapping item's GetImageAtSampleTime. The dispose out-flag decides whether we release it. overlapImage describes it well. It is used for the plain DrawImage, the scaled DrawImage into bitmap9 with its own width and height as the source rectangle, and the conditional dispose.

I'm deliberately leaving other odd names alone for now: graphics2, graphics11, bitmap8, bitmap9, effects3, stream2, str, ef, real-valued rect and so on. That keeps the change focused on the variables whose confusion actually affects the restore and dispose logic. Every rename is local to its method, so nothing else in the file or project needs to change. I do need to check that none of the new names shadow a field or another local in the same scopes. box, croppedImage and the others should probably be unique there, and the compiler will catch any collision.

No behaviour changes, so there is nothing new for a test to pin down. Existing rendering checks should still pass. Useful assertions would be these: after rendering a cropped clip, the shape's Image is the original object again, its Points match what they were on entry, and the RotateAngle is back to its saved value. For drawing, the file name starts just past the thumbnail box and is trimmed at the clip's right edge.